When a photo is moved between a locked album and an unlocked one, it can no longer be opened afterward. A photo moved into a locked album should be stored encrypted, and one moved out should be stored as a normal image. Either way it should display correctly, so moving photos never quietly breaks them.

Right now the move sets _parentAlbum to the new album, builds ImageFileFullPath from it, and just calls fileInfo.MoveTo. When only one of the two paths ends in MyAlbumMain.EncryptedFileNameExt, the bytes are renamed but not converted. A plain JPEG ends up with the encrypted extension, or an encrypted blob ends up named .jpg, and the decrypt or load step then fails on it. So I compare the two EndsWith results. If they match, a rename is still enough. If they differ, I write the new file with Util.EncryptFile or Util.DecryptFile and then delete the old one. I pick this over converting in place because the helpers take a source and a target path, and I want the original left untouched until the new copy exists.

The photo is read right after the move, so loading has to work cleanly. Image.FromStream needs its stream to stay open for as long as the image lives. I copy the file stream into a MemoryStream so the file handle can be closed while the image stays valid. The decrypting loader in the other file should get the same copy into memory. A test should move a photo into a locked album and check that the path ends in the encrypted extension and that the picture loads at its known width. It should then move it back, check for .jpg, and load it again.